The code that works out where a BOM table sits on the sheet is hard to trust. It compares the table's anchor type and header style against bare numbers. Its comment says anchor types 1 and 2 pin the bottom edge, and a flag is named to match. But the code subtracts the height for those types, which fits a top anchor. Please make this logic say what it means, so a reader can check it against the SolidWorks API. The computed regions must not change.

Today the region calculation reads `table.AnchorType` and checks it against the literals 1, 2 and 3. It sets `left` for types 1 and 3 and `bottom` for types 1 and 2. When `bottom` is true it places the region at `position[1] - height`, so the position is treated as the table's upper edge. The comment next to it says types 1 and 2 anchor the bottom. That contradicts the arithmetic. Separately, `GetDrawnRows` gets `table.GetHeaderStyle() == 2` as its "header at bottom" argument. The literal gives no hint of what 2 means.

The numbers map to the SolidWorks anchor enum. TopLeft and TopRight are types 1 and 2, and TopLeft and BottomLeft are types 1 and 3. So the arithmetic is right and only the wording is wrong. I will compare against `swBOMConfigurationAnchorType_e` and `swTableHeaderStyles_e` members, which needs `using SolidWorks.Interop.swconst`. I will rename the flags to `isLeftAnchor` and `isTopAnchor` and fix the comment to say "top". I considered flipping the subtraction to match the comment, but that would shift every table by its height. The comment is the part that is wrong.

This should not change behaviour, provided each enum value equals the literal it replaces: TopLeft 1, TopRight 2, BottomLeft 3, and `swTableHeader_Bottom` 2. I need to confirm those values in the interop assembly before relying on the rename. A test should fix the region for all four anchor types, including the right/bottom case that falls through to `position[0] - width` and an unchanged Y. It should also confirm that a bottom-header table still counts its drawn rows as before.